The custom grid panel in the layout dock pane can crash when it opens or refreshes. If the layout has no selected element parts, initialization keeps going when it should stop. If a custom grid label template has no label expression info, reading the northing label expression throws. Both cases should leave the panel usable instead of raising exceptions.

In InitAsync the guard reads `SelectedElementParts?.Count() == 0`. When SelectedElementParts is null, the left side is a null int?, and comparing it to 0 gives false, so the early return is skipped. The existing comment already admits this, and the next line calls FirstOrDefault on null and throws. I'll test for null explicitly and keep the empty-count test. That way null and empty both return before CIMCustomGrid is looked up, and the comment will describe the intended behaviour rather than the defect. Replacing the whole check with `?.Any() != true` would be shorter, but the explicit form reads more plainly next to the rest of the method.

Further down, the northing expression lookup null-propagates through FromTick, GridEndpoint and the template cast, then dereferences LabelExpressionInfo directly. A template whose LabelExpressionInfo is null throws there. Adding `?.` leaves newExpression null in that case, which is its default anyway. Tests should cover a null selection, an empty selection, and a custom grid template with null LabelExpressionInfo.